The generated property accessors in this class set and test their dirty, loaded and control bits with bare numbers such as 1 and 2. A comment even warns that these literals must be kept in step with the named constants by hand. If a constant's value ever changes, or a property is added or reordered, the accessors can quietly drift from what change tracking reports. I want every accessor and the initial control value to refer to the named flag values, with the same behaviour as today.

Today the status setter ORs 1 into _Mobilize_DirtyFlag_0 and 2 into _Mobilize_ControlFlag. The message getter tests and sets bit 1 of _Mobilize_LoadedFlag_0. Its setter sets dirty bit 2 when SetNonObservable reports a change, and always sets the loaded bit and control bit 2. _Mobilize_ControlFlag starts at 1, the IsNew bit. The meaning of each number lives only in comments, and one comment admits the literals have to match the constants by hand. That duplication is the real problem. The numbers are correct now, but nothing ties them to the definitions that change reporting relies on.

I will replace each literal with its named counterpart: _Mobilize_Dirty_status, _Mobilize_Dirty_message, _Mobilize_Loaded_message, _Mobilize_HasChanged_Flag, and _Mobilize_IsNew_Flag for the initializer. Then the stale comment about keeping literals aligned can go. I could add assertions or fuller comments instead, but those still leave two sources of truth. One detail needs checking. The field initializer can only refer to _Mobilize_IsNew_Flag if it is a const or static member, since an instance field initializer cannot read another instance field. The uint type also has to line up so the compound ORs still compile without casts. The getter's check against zero keeps the same shape.

The same rewrite belongs in the sibling generated classes, in their accessors and in _Mobilize_GetChanges and the property-name switch. Any remaining bare control-flag literals there still need a look. A test should pin down four things. A fresh instance reports itself as new. Setting status marks only status as changed and raises HasChanged. Reading message twice fetches from the reference slot once. Setting message and then reading it returns the assigned value without a fetch.